The information point setup in the player scene builds the point's panel and the placement tool, but two of its buttons do nothing. The point panel's "TimelineFiles" element never opens the timeline files panel. The placement object's "PlacementButton" never turns the placement tool on or off. Someone using the scene cannot reach a point's timeline files, and cannot start placing a new point. Both buttons should be real, clickable buttons, and clicking them should do what their names say, the same way the scene holds them.

Right now the builder creates the information point panel and sets its content parent. It does not create anything under "TimelineFiles" in the panel UI. For the placement tool, it sets the Tool child inactive and sets the placement target visuals, but "PlacementButton" gets no component at all. The old comment says the tool object stays off "until toggled", yet nothing in this setup can toggle it. So the panel's ShowTimelineItemsPanel and the tool's OnValueButtonChanged are never reached from the UI. The InformationPointTimelineFiles object the panel is meant to open is created here but stays inactive.

I'll add a Button to each child and hook its onClick to the matching method. I'm using UnityEventTools.AddPersistentListener rather than onClick.AddListener. A runtime listener would not be saved, and this setup is meant to mirror the references as a saved scene holds them. A persistent listener is also what a real serialized scene would show in the inspector. The catch is that UnityEventTools lives in UnityEditor.Events, so this file needs that using. It is then editor-only. That is probably fine for a scene builder, but it is worth checking the file sits in an editor-only assembly or is guarded some other way.

The placement listener has to be added while "placement" is still inactive, before SetActive(true). OnValueButtonChanged needs to match the Button's parameterless onClick, so I'll check its signature still fits.

A test should check that each Button's onClick has exactly one persistent call, and that the call targets the right object and method name. It should also check that invoking the click on the placement button makes tool.Tool active.